The drawing API lives in the `Dalrivex.GraphicsMill.Drawing` namespace. Its name is easily confused with other drawing namespaces, such as System.Drawing, which is imported alongside it in places. The advanced drawing types (Graphics, fills, pens, items, effects) should live under `Dalrivex.GraphicsMill.AdvancedDrawing`. Codec writers should return that Graphics type from their `GetGraphics()` methods.

This codec writer imports `Dalrivex.GraphicsMill.Drawing` and exposes `GetGraphics()`. The doc comment says each call creates a new Graphics bound to the writer and caches nothing. The method is declared with the fully qualified `Dalrivex.GraphicsMill.Drawing.Graphics` type. The drawing types are moving to `Dalrivex.GraphicsMill.AdvancedDrawing`, including fills, pens, items, collections and the `Effects` sub-namespace. Once they move, this file no longer compiles. So I switch the using directive and the fully qualified return and constructor types to the new namespace. The behaviour stays the same: a fresh Graphics per call, constructed with `this`.

I keep the qualified name rather than relying on the using directive. Other writers import System.Drawing, which also has a Graphics, and the explicit name avoids any ambiguity. Every other place that names the old namespace needs the same edit: the other writers, `Bitmap.GetGraphics()` and its XML docs, and the PSD and IDML code. A test should confirm that `GetGraphics()` returns an `AdvancedDrawing.Graphics` and that two calls give distinct instances.